The UI tests read the HTML content of view models straight from the test thread, while the screen reads it on the main thread. The About screen check in the settings navigation test is one of these. The tests should read the content the way the screen does, so that they behave consistently and actually reflect what the app shows.

Right now the settings navigation test waits for the AboutViewModel and then reads its HtmlContent inline, on whatever thread the test runs on. The app's screens read that property on the main thread. The HtmlContent getter probably depends on state or services that are only valid there, so a read from the test thread may fail or see different data. Elsewhere I'm making the same kind of fix: the privacy and troubleshooting reads go through AppSession.Read, and AppSession.Until now runs its probe through Read.

In this test I keep the WaitFor call as it is and only route the property access through AppSession.Read. I store the view model in a local so the lambda reads just HtmlContent and not the whole wait. That avoids nesting WaitFor, which polls, inside a main-thread call, where it could block the thread it is waiting on. The assertion text "<h1>About</h1>" stays the same. The regulatory page that comes after it probably needs the same check, if it reads HtmlContent.